The Vessel ID maintenance screen only records a vessel's ID and description. Users need to record each vessel's nationality, chosen from the existing country codes, so manifests can carry the flag state. The screen should open from the ribbon as "Vessel ID Maintenance". It should show and save nationality alongside the ID and description.

Today frmVesselID2 is an empty subclass of frmStd2Column that holds only an AccessRights field. Sibling forms such as frmCountry and frmStdISOPort are gaining constructors that call SetTable and override Rights. I do the same here, pointing at VESSEL_ID with VSL_ID and VSL_DESC, lengths 10 and 35. Nationality comes from COUNTRY, so the third-column combo that other forms use for fixed values won't do. I want a LookUpEdit, declared in a designer partial, set as ExtraEdit with NATIONALITY as ExtraField. It sits over TxtDesc2's bounds so scaling keeps it aligned. I relabel lblDesc2 and gridDesc2 "Nationality".

Countries should be current each time, so in ListLoaded I load them through LookupRecord.LoadRecord.Country and assign the lookup only if the load succeeds. AddEditDelete now needs configurable code and description fields, since VESSEL_ID doesn't use CODE/DESCRIPTION. A test should seed a country, pick it, and check that NATIONALITY is saved on add and edit, and that delete works.